The schedule tests in SMSCenter.Tests do not cover the full life of a scheduled message. Nothing checks that a schedule can be found through the address lists and custom fields it uses. Nothing checks that it reads back with the weekday set that was saved, that a rename persists, that paging by user and date window returns it, or that deletion removes it. Without that coverage, regressions in these repository calls can ship unnoticed. I want one integration test that exercises this whole path end to end.

The existing tests in this class already build data with helpers such as NewList and an Admin user, and they work against the Lists and Schedules repositories. One earlier test checks that a schedule's LastProcessDate starts at DateTime.MinValue. I still need to look at what the rest of the class asserts. What I want is a single scenario that touches ScheduleMessage_Create, the three lookup-by-usage calls, Read, Update, the pageable listing, and Delete. These are the calls other features probably rely on, for example when deciding whether an address list or custom field can be removed.

I'll create a fresh list and a date-type custom field on it with FieldType 3. Then I'll create a weekly CustomFieldDate schedule that references that field, recipient lists 1 and the new list, and DayOfWeek {1, 7}. The two boundary weekdays are worth pinning because their storage and parsing could easily drop or reorder values. Because the list is new, ScheduleMessage_GetUsingAddressLists should return exactly 1. The custom-field lookup should return a single schedule with the created id. After renaming and updating, the address-list lookup should yield one schedule carrying the new name. That proves Update persisted and that the list association survived it.

Paging is the fragile part. Admin may own other schedules from earlier tests, so I'll only assert total is at least 1. I'll narrow the date window to a minute either side of now and use page 1 with size 1, expecting the single row to be this schedule. That relies on the pageable query ordering newest first, which still needs a look. Finally I'll delete the schedule and assert its id is absent from ScheduleMessage_GetListByUserId. The test needs DataTable and LINQ's Cast/Select, so the usings should already include System.Data and System.Linq.